When an install fails, the wizard stays on the install page. It marks itself finished, but nothing moves the user to the page that explains the failure. A failed install should bring up the Failed page so that the user clearly sees it did not succeed.

Today the wizard constructor finds the InstallViewModel among Pages and subscribes to its Completed event. The handler sets IsFinished and stores the succeeded flag in _installSucceeded, and that is all it does. The result is recorded, but CurrentPage never changes, so a failure looks much like a success. The wizard already has the navigation state and a set of pages, so the switch belongs in this handler. When succeeded is false, I look up a FailedViewModel in Pages and, if one is there, set CurrentPage to it. The pattern match keeps a page list without a Failed page from throwing. I also update the comment above to say that a failed install shows the Failed page.

The install page raises Completed at the end of RunAsync, which awaits its work and so probably resumes on the UI thread. That should make setting CurrentPage here fine, but it is worth confirming. The System.Reactive.Disposables.Fluent using is being dropped across the project, and this file has to drop it too. A test should raise Completed with false and check that CurrentPage becomes the Failed page. It should also check that Completed with true leaves the page unchanged and still sets IsFinished.